The employee transfer creates and activates security users, but managers never get access to what they manage. A section's manager should get access to that section, at the location the section's division requires. A division's manager should get the matching destination authority. The transfer runs again and again, so running it twice must not create duplicate access rows or log user errors. Without this, every manager's access has to be set up by hand after each sync.

Right now EmployeeTransfer moves education data, then deactivates and activates users, then goes on to foundations, establishments and labor offices. Nothing in that chain writes to SecurityUserSection or SecurityUserAuthority. So a user exists for each manager but has no access rows. I'll add two steps right after ActivateUser: one grants section access, one grants authority access. They have to come after activation, because both need the SecurityUser rows and their SecurityUserCode to exist first.

The mapping goes through the org tree. A section points to a department, the department to a division, and the division carries both the MandatoryLocation and its own ManagerCode. The section manager's row should use the division's MandatoryLocation as LocationCode, not the location the employee was seeded with. A division manager is matched to AC_Authority by treating the DivisionCode as the AuthoritySerial, and gets that row's AuthorityCode. Each step should only insert rows that are missing, probably through a NOT EXISTS check. A plain insert would duplicate rows on the second run, or fail on a key and log an "In User" error.

The test should seed two employees in one section. One manages the section and the other manages the division. The division's mandatory location should differ from the employees' seeded location, and the authority's serial should differ from its code, so a wrong join shows up. The test then runs EmployeeTransfer twice. It asserts that exactly one section row exists (101, S1, 2), exactly one authority row exists (102, 70), and no "In User" error was logged.